Code across the menus and battle nodes reaches the shared data container through several long, inconsistent routes, such as DataContainer.dataContainer, LitJson.CalreTo.DataContainer.instance and CalreTo.dataContainer. Access should go through one short, uniform `dataContainer` reference everywhere, so the code is easier to read and maintain.

In GuildBattleNode, the node's type is set by comparing a map's clan_id against the player's clan. The current node data and the previous map data (m_PrevMapData) are both compared against DataContainer.dataContainer.ClanTop.clan_id. A clan_id of -1 gives Neutral, a match gives Ally, and anything else gives Enemy. Nothing is wrong with this logic. The problem is only the access path, which is spelled differently here than in PartyMenuSummary, RoundGvgSelectParty, PowerUpMenu and SupportBaseUnitNode. I'm switching all of these to a plain `dataContainer` reference, the form UnitBase already uses.

The new spelling has to resolve to the same singleton in GuildBattleNode, a MonoBehaviour. I still need to check how `dataContainer` is provided to these classes, whether through a base-class member or a using alias. The Neutral, Ally and Enemy branches stay as they are. A quick test should confirm that a node with the player's clan_id still comes out as Ally and that -1 still gives Neutral.